The order-expend-money controller does not build. Several of its using directives name namespaces and type aliases that nothing in this build provides, so the whole controller fails. Separately, the update endpoint (PUT) should take the optional invoice id from a request header called "invoiceId" rather than from the URL. Callers that send it that way currently get no invoice id bound. The controller should compile, and updates should receive the invoice id the caller sends.

The file imports NGitLab.Models, Scalar.AspNetCore, Common.DTO.Payments, Common.DTO.Exports, BackOffice.API.Core.ExtensionMethods and CALVIREL.Common.Objects. It also declares the File and OrderStatus aliases. None of these resolve here, and nothing in this piece uses them. I fence all of them in a single `#if false` block beside the other unresolved imports instead of deleting them, which matches what the sibling controller file does. It also keeps them in one place for whoever wires those namespaces back in. Some of them, like Common.DTO.Exports, ExtensionMethods and Objects, sit further down the list, so I move them into that block too. I still need to check where OrderExpendMoneyDto and the other types this action uses actually come from. If one of them lived in Common.DTO.Payments, fencing that import would only swap one compile error for another.

UpdateOemAsync binds invoiceId with [FromRoute], under both [HttpPut("{invoiceId?}")] and [Route("")]. A request that reaches the action through the bare route carries no invoiceId segment, so the value stays null. I switch the parameter to [FromHeader(Name = "invoiceId")] and keep it nullable with a default of null, so a missing header behaves as it does today. I leave the route attributes alone, but it is worth a look whether the `{invoiceId?}` template is still wanted. Tests should check three things: a PUT carrying the header reaches the non-new branch with that id, a PUT without it gets null, and the dto.IsNew shortcut still runs before any of the checks.